The opening hand is one main-deck card too big. It holds one side-deck card plus four main-deck cards, but it should hold one side-deck card plus three. This matters because the hand size and the number of cards left in the draw pile are wrong from turn one. The fix should apply to every battle type, including Grimora's Skeleton-led hand.

In the Grimora opening-hand test the deck is three Gravediggers and two FrankNSteins. It currently expects a Skeleton first, five cards in hand and one card left in the main deck. That is the side card plus four draws. The draw count probably lives in the shared opening-hand logic rather than in anything specific to Grimora. I intend to lower it there, not special-case each battle type, so all modes stay consistent.

For this test the hand becomes four cards and two stay in the main deck. The side deck remains at nine, the Skeleton is still first, and the saved deck contents and empty items list are unchanged. Rigged draws must still count within the three main-deck cards rather than add to them. Other tests that assume the old counts need updating too: hand totals, remaining-deck numbers, and decks sized so both piles run dry. The tests should pin down the side card coming first, the hand count, and both pile counts.